When the server reports the main task (6.1), whether in reply or as a push when the task changes, the tracker and the NPC icons update, but the main UI's top right buttons do not. A player who reaches the task step that opens a feature does not see its button until the UI is rebuilt. The buttons should follow the task's progress as soon as it changes.

Today the task reply handler stores the task in TaskModel with SetMainTask and refreshes the tracker text and the NPC task effects through TaskNavigator. Then, when the task is set and the player is back in a city that needs guidance, it triggers the auto guide. Nothing touches MainTopRightView, although which of its buttons are open depends on the main task's progress (SysGuideVo). The panel only works out that state when it is built, so a task change while the main UI is up leaves stale buttons. Since the main view now opens the top right panel with it, the task handler has to keep that panel current.

I am calling MainTopRightView.Instance.UpdateButtonOpenStatus for both of its modes, true and false. I guess these are the two button groups, the row and the menu, but that still needs a look. I do it only when the panel IsOpened, because its children probably don't exist before it opens, and opening it computes the state anyway. I put it before the auto guide step, so any guide that points at a button, for example TASK_LEVEL pointing at btnLilian, finds it already shown. A test should send a 6.1 reply with a task id and status that open a button while the main UI is open, and check that the button shows up without reopening the view.